When a project has been named but not saved yet, so its name has no folder, Save As and the other file dialogs in the main form build a broken starting path. They should open in the user's documents folder, as they already do when there is no project.

The three places in the main form that pick a starting folder test only myProject == "". If myProject is empty, they use the Personal special folder. Otherwise they join Path.GetDirectoryName(myProject), a backslash and the project's file name without extension. A new project can carry a bare name with no folder part. GetDirectoryName then returns an empty string, and the joined path starts with "\" followed by the name. That is not a folder the user wants, and a dialog given it probably opens somewhere odd. I widen each of the three conditions to also accept an empty directory name. That sends both cases to the documents folder and keeps the existing else branch untouched. It is simpler than rebuilding the path in the else branch, and it leaves real project folders alone.

For the test, I open frmMain with an empty argument and call the private SaveDataAs method through reflection. A timer closes every other open form, so the modal dialog does not block the test. I then read the private saveDialog field and check that its InitialDirectory equals the Personal folder. That pins down the documents-folder behaviour for a project with no folder yet.